The daily task card still refers to the old "Special" daily task. In the DailyTask enum, the entry that pays crystals for finishing every daily task is now the complete-all task, so this card fails to compile. The card needs to follow the current name, so that the crystal reward and its claim behaviour keep working as they did.

In DailyTaskCard, the catch-all daily task is singled out in three places, each compared against DailyTask.Special. The first sets the reward icon to the crystal sprite with quantity GameSettings.completeAllTaskCrystalReward. The second, in the claim handler, skips reporting PlayerAction.OnCompleteTask when that task is claimed. The third builds a Reward of type CRYSTAL with the same quantity. The enum now names this member CompleteAll, which matches the completeAllTaskCrystalReward setting, so DailyTask.Special no longer resolves. Other scripts are being moved to current enum names at the same time, so this is part of a wider cleanup.

This is a rename only. I swap each comparison to DailyTask.CompleteAll and update the comment in the claim handler so it names the task correctly. I leave the logic alone, including the choice not to count the claim as a completed-task action. I should search the project for any other DailyTask.Special references, such as DailyTaskManager's task generation, probably. A test should check two things. The complete-all card should show the crystal reward and pay it on claim, and claiming it should not report OnCompleteTask.